Several mapping helpers in the portfolio view model build an object, store it in a local variable, and then return that variable on the next line. These temporaries add noise and are probably flagged by code analysis as a redundant local before return. The helpers affected build ActionsPossibles, PorteFeuilleAgence, PorteFeuilleApporteurMultiSite, PorteFeuilleRechercheAffaire (in two places) and AlerteModel. Each should return the constructed object directly. The goal is purely stylistic: every property assignment, constructor argument and preceding computation must stay exactly as it is, so callers see no difference in behaviour.

Each of these helpers has the same shape today. It does some setup, such as resolving the possible managers, building the typePhases collection or checking whether tarificationAlerte.Type is set. It then declares a local like porteFeuilleAgence, actionsPossibles or alerteModel and initialises it with a constructor plus an object initializer. The next statement returns that local unchanged. Nothing in between reads or modifies the variable.

That makes the local pure ceremony. It names something that is used exactly once, immediately. Analyzers usually report this pattern, and it makes the methods a few lines longer without adding information. The type name on the left also repeats the type on the right. So I want each method to return the new expression directly and drop the declaration and the trailing return.

One alternative would be to switch the explicit declarations to var for consistency with AlerteModel, which already uses var. That keeps the redundant variable, though, and only addresses the repetition. Another would be to turn some methods into expression-bodied members. That doesn't work for most of them, because they have preceding statements: the listGestionnairesPossibles computation, the typePhases list, the aTypeRenseigne flag. So returning the object initializer directly is the smallest consistent change across all six sites.

Evaluation order is the main thing to check. In an object initializer, the constructor runs first and then the property assignments run in source order. That is identical whether the result is assigned to a local or returned. The setup statements before each return, such as calling getGestionnairesPossibles or building the type-phase collection, stay where they are, so any side effects happen at the same point. No member is assigned after construction outside the initializer, so nothing is lost by removing the variable. The ActionsPossibles method has a comment explaining that the mapping is lossy. That comment still sits right above the return, so it keeps documenting the initializer. In AlerteModel the ternaries on aTypeRenseigne and the null-coalescing to string.Empty are untouched. Its trailing comma after Code is fine in an initializer either way.

Nothing outside these methods needs to change, since their signatures and return types are identical. Inside the object initializers I keep the indentation as it is, rather than reflowing it. That includes the deeply indented block under ActionsPossibles. Reflowing would make the change harder to review for no functional gain. The two PorteFeuilleRechercheAffaire builders differ slightly: one also sets NumeroProjet, and their typePhases lists differ. I keep each one's properties exactly as they are rather than trying to merge them.

For testing, the existing behaviour should be pinned by asserting on the returned objects. For PorteFeuilleAgence, when a user is supplied, GestionnaireCode equals the login, and otherwise it is empty. PhaseCode is 0 when TypePhase is null. For the multi-site portfolio, AffairesWeb is passed through. For AlerteModel, Valeur lowercases TextValue when present and otherwise falls back to "oui" or "non" from Active. Libelle, Texte and Code are empty when Type is null. For ActionsPossibles, flags like TransfertToAgence and InvaliderSE mirror the model's EstActive values. If such tests exist, they should pass unchanged. Otherwise a couple of focused cases are cheap insurance.